The CleverTap inbox ignores its configured red (#ee1c3b) tab colour when opened from the web page. Also, after the main Android activity is destroyed and recreated, the old instance stays alive and still reacts to push taps. The inbox should use the configured style, and an old activity should stop receiving anything.

The CT_ShowInbox handler builds a CTInboxStyleConfig and sets TabBackgroundColor to "#ee1c3b". It then calls ShowAppInbox() with no arguments, so the style object is built but never used. The fix is to pass inBoxStyle into ShowAppInbox. The test for the inbox-and-channels flow should check the styled call, expecting "clevertap: ShowAppInbox tab=#ee1c3b", not just the bare method name.

The leak comes from OnCreate attaching WebViewClientDelegate and WebChromeClientDelegate to the static HybridWebViewRenderer delegates, and CTPushNotification to the shared _cleverTapAPI. Nothing ever detaches them. Static and shared objects outlive the activity, so they keep every destroyed instance alive, and a push tap fires on stale activities as well as the live one. I'll detach all three in an OnDestroy override, then call base.OnDestroy. I'm choosing OnDestroy over OnPause/OnStop because OnCreate is where they get attached, so the two stay symmetric. Still to check: the MessagingCenter subscriptions probably hold this activity in a similar way and may also need to be released.